The navigation test has no coverage for the character selection screen. It needs a step that opens it from the main menu's maniac button and comes back with its back button, checking both the game state and which screen is visible. Like the main menu, that screen keeps static state that can outlive an earlier boot in the same test process. Each boot should start with those statics as a fresh app start has them, so the new step is reliable.

Today `Boot()` in `NavigationTests` uses reflection to clear `UIMainMenu._inst` and then constructs a plain `PlayerSession`. The notification test does the same for `NotificationConfiguration.instance`. I want to add a round trip through the character screen: click `UIMainMenu/playManiacButton`, expect `GameState.CharacterSelection` with `UICharacterSelection` visible and the main menu hidden, then click `UICharacterSelection/btnBack` and expect `GameState.MainMenu` with the visibility reversed. `UICharacterSelection`, `UICharacterSelection_InventoryElement` and `UICharacterSelection_ItemAnchor` probably also keep statics that point at destroyed objects from an earlier session. Extending the reflection block with more hard-coded field names would not scale, and it breaks whenever a field is renamed.

I'd rather have `PlayerSession` accept a list of types whose statics it resets before booting, and let both tests pass their types to it. This removes the `System.Reflection` import and the string field names from both test files. The reset itself lives in `PlayerSession`, and I still need to check there which static fields it clears and how. The test then pins the state machine transition and the exclusive visibility in both directions. It runs before the existing shop step, so I also need to check that the shop step still starts from the main menu.